The web orders screen does not work yet. The control has the bound editors and grids but does nothing with them: it lists no orders, the filter does nothing, and picking an order shows none of its details. It also still relies on two old libraries. Staff need to see web orders filtered by All, Completed, Outstanding, Cancelled or By Date, with each order's lines, client, payment, billing and shipping details. They need to mark orders paid, invoice, dispatch (with a label), cancel or reactivate them, preview the order and view the invoice. The shop must receive each new status, clients should get e-mails when configured, and new orders should be imported on load and on a timer.

Today the class holds the doc comment about binding read-only editors to bsOrders and bsPaymentInfo, plus `using D_LIB` and `using FECore`. It has no constructor calling InitializeComponent and none of the event handlers the form needs. Nothing fills bsOrdersList, nothing responds to gvOrders focus changes, and the processing menu items and buttons have no code. I am dropping the two old usings, since the work now goes through WebOrders, the LINQ context and FeroxPrinting, and adding the XtraReports and System.Linq usings.

The main choice is how the shown order is loaded and saved. The list rows are WebOrders.OrdersList summaries, so the detail has to come from the database by ECOMID. I give the shown order its own LinqSqlFeroxDataContext. I bind the header to bsOrders and bind the other sources to the header's associations, for lines, client, payment info, billing, shipping detail and shipping address. An edit is then just EndEdit followed by SubmitChanges. I dispose the context and create a new one each time an order is shown. A single long-lived context would cache entities and show stale data after the background import or after the shop call writes the status. For the same reason SaveOrder reloads the list and the order after WebOrders.UpdateOrderStatus, because that call stores the status in its own context. Querying lines and client separately would also work, but it would leave several sources to save by hand.

Filtering maps rgFilter's index through an explicit array, because the radio items run All, Completed, Outstanding, Cancelled, By Date while the enum is ordered differently. An index of -1 is clamped with Math.Max to All. When no row is focused I call ShowOrder(0), and every binding source falls back to its entity type so the editors clear instead of throwing. A click on a different row is already handled by FocusedRowChanged. Only a click on the row that is already focused needs to reload the order as stored, which throws away unsaved edits.

Processing rules: toggling payment only sends PaymentRecieved when the order becomes paid, and sets PaidDate. Invoicing refuses unless the order is paid and not yet invoiced. It then records the invoice number from FeroxDataLib.InvoiceDL, the approver and the date. Dispatch sends ReadyForCollection when ShippingOption is "Collection" and ReadyForCourierCollection otherwise, then prints the label. Cancel and activate just flip Cancelled. Mailing runs on bgwMailInvoice, only if it is not busy and the order has a client. lblMailing reports the recipient and whether the mail succeeded. The unbound columns give the paid, invoiced and dispatched flags. The warning column gives 4 for dispatched orders, and otherwise the days since the order, clamped to 0 through 3.

Import runs on bgwLoadingOrders at load and on each tmrUpdate tick when the worker is idle, with the progress bar visible while it works. The interval comes from EcomPubClass._OrderUpdateInterval in minutes and is enabled by _EnableAutoUpdate. Preview and invoice viewing depend on the order report that WebOrders.PrintOrder and ExportOrder fill, so that report has to be added alongside. The empty RowCellClick and gcOrders_Click handlers probably exist only because the designer wires them, and that still needs a look.

Tests should host the control in a form and wait until the loading bar hides and the list holds the imported orders. They should check that the focused order's number, status, client e-mail and line count show, and that they change when focus moves to another order. They should cancel one order and confirm that each filter index lists exactly the expected IDs, so the index-to-enum mapping is pinned.